The shared tutorial script in the test harness pages through more of the result screen than it now shows after the scenario page, using fixed frame waits. It should step once past that page and then handle the friend-request query and message, so tests that build on the tutorial keep working.

After the scenario page, the tutorial steps currently tap ResultScreen.ShowNextPage three times, with "frames 200" / OnTapScreen / "frames 100" cycles in between, before waiting on QueryDialog. The result flow that follows the scenario page is shorter now, probably because of result-screen changes elsewhere: a single ShowNextPage brings up the QueryDialog that asks the supporter for friendship. The extra taps and fixed frame counts would hit a screen that has already moved on. So I cut that tail down to one ShowNextPage, then "wait QueryDialog", OnPressOK, "wait MessageReceiveDialog" and OnPressClose. Waits on dialogs hold up better than frame counts.

Other tests depend on this. The friend test now expects that a search for the default player reports that no user was found, since the tutorial has already sent the request. The tutorial test checks the cleared scenarios. Those tests should pin down that the tutorial's results really send friend/request and that the run still reaches home.